The generated C++ for a table breaks as soon as its columns aren't laid out the easy way. The load function writes `m_map_X[] = item;` with no key at all. When a table's first column is a datetime or a non-key, the delete, select and update where clauses come out malformed. The update statement also sets its key columns, in an order that doesn't match its binder. The insert binder can start with a stray comma. I want correct code for any column order: rows stored by their key, and well-formed where, set and binder lists.

Today the load method ends by writing `m_map_{0}[] = item;`, so the subscript is empty and the generated source can't compile. The row has to be indexed by its key. I can build that from `tableInfo.KeyGetColumnInfos()` as `item.<column>` names joined by commas. One key indexes the map directly. Several keys get wrapped in `std::make_tuple(...)`. I still need to confirm that the map declared in the header uses a plain key type for one column and a tuple for several. If it doesn't, the store will compile against the wrong type.

The where clauses in del, sel and upd all share one flaw. After `LineS("where ")`, only the iteration where `i == 0` calls `Append` and `NewLine` to close that line. Every other key gets `Line("and ...")`. Take a table whose first column is a datetime or a non-key, such as user_item with reg_date before user_id. There the `i == 0` branch never runs for a key. The "where " line stays open, and each key is written with a leading "and". Testing the index stands in for "is this the first emitted key", and those two only agree when column 0 happens to be a usable key.

I'll replace the index test with a `line_flag` that starts true and is cleared after the first column that passes the filter. The binder loops later in these methods already use exactly that pattern with a variable named `line_flag`. So I'll declare it once before the where loop and reset it to true before the binder loop, not declare it twice in one scope. Counting emitted keys would also work, but reusing the flag keeps the style consistent.

The update set list has two problems. It skips only datetime columns, so key columns land in the set list as well as the where clause. The binder, though, lists non-key domains first and then key domains, so the placeholders and the bound values fall out of line. The set loop must skip `IsPrimaryKey(i)` as well, which makes it match the binder's "key가 아닌것부터" ordering. Its leading "  " versus ", " also depends on `i == 0`, so it needs the same flag. One edge case remains: a table whose only non-datetime columns are keys would produce an empty set list. That is worth a look, but it isn't what this fix addresses. The insert binder has the same index-based prefix, so a datetime at column 0 makes the first entry start with ", ". The flag fixes that too.

Related generators are being tidied at the same time. Key lists in the hand-built query get joined with " and " through a separator parameter on `ColumnNameList`. The datetime check becomes case-insensitive. The query header gains a namespace. Those don't affect this file's logic.

The test schema should put the datetime column ahead of user_id in user_item, so column 0 is no longer a key. Then I can pin these things down. The load out binder follows column order. The store is `m_map_UserItem[item.user_id] = item;`. Exactly three `where user_id = ?` clauses close properly. The update sets only item_id and memo. The insert binder lists UserId, ItemId and Memo with no stray comma. For the two-key Goods table, the store should read `m_map_Goods[std::make_tuple(item.shop_id,item.item_id)] = item;`. The domain define order in the header shifts with the new column order.